The sync client still passes a response-type argument to every HTTP helper: JSON for the modification-time and file-list requests, binary for file downloads. The HTTP layer is being reworked so that a request no longer declares its response type up front. The sync code should be brought in line so it builds and keeps fetching, parsing and downloading as before.

Right now GetModicationTimeRequest and GetSyncFilesInformationRequest call HTTP.GetRequest with a URL, an empty cookie id and HTTPResponseTypes.JSON. GetDownloadFileRequest calls HTTP.BinaryRequest with HTTPResponseTypes.Binary. With the reworked HTTPRequest, an answer is kept as the status, the headers, the text Response and BinaryResponse. The choice between text and binary probably rests on which helper is called (BinaryRequest versus GetRequest), so the third argument tells the engine nothing new. The new tests already call GetRequest with two arguments and BinaryRequest with one. So the fix is to drop the argument and keep the URL and the empty cookie id. I won't try to keep the old type around as an overload.

Everything else stays the same: AllowDecompression(true) for the file list, the ".gz" path under dlroot, and forwarding progress with the file path. I still need to check that ParseModificationTimeResponse and the file-list parser read the text Response. The download code should read BinaryResponse. Any other callers in the project that still pass HTTPResponseTypes need the same edit. A test should show that a JSON answer parses, and that a binary download returns its bytes and reports progress.